Computer players still sometimes reach a point where they cannot choose a card, or choose badly, under game settings that the current regression test never tries. A broad sweep over random settings turned up several seeds where a hand stops partway. The failures include a called-ace bury of a club from a hand holding no clubs, a picker who cannot overtake on trick 5, and a picker alone with no partner card. A separate seed shows a partner holding JC and JD who plays JD under a led JH instead of winning the trick with JC. Every one of these hands should play to completion with correct scoring, and the partner should win that trick. Each case should be covered by tests so it cannot come back.

The existing theory ComputerPlayersAlwaysFindACard takes only a seed. It builds the table from Table.Props(seed % 4, seed / 4 % 3, seed / 12 % 3), so it only exercises the few settings that those three arithmetic slots select. The failing seeds from the sweep came with full settings strings covering PartnerMethod, ModeOfPlay, NoPicker, the blitz and crack flags, CallUpPartner, ScoringMethod and the rest. Replaying just the seed through the arithmetic would deal a different game and lose the failure. So I am giving the test an optional settings argument that defaults to null. When it is null, the old seeds build exactly the table they build now. When it is present, the table is built with Table.Props(settings). I still need to confirm that Props accepts that text and reads every key that appears in these strings.

Writing the settings as one string per case keeps each InlineData a faithful copy of what the sweep drew. The alternative is to add eighteen separate parameters, which would be unreadable. Another option is to widen the seed-derived formula, but that still could not reach these particular combinations.

The underlying faults are in the play logic, not in the test. Several paths index or compare without guarding. Some code uses HandHighCard2 without checking it for null. Other code reads Deck.Cards[ExternalPartnerCardKey - 1] when ExternalPartnerCardKey is 0, which is the picker-alone case. In the trick-5 overtake path, the code returns GetNextHighestCard without checking that a higher trump exists. One branch calls Player.PlayCard and then discards the result instead of returning it. The position-five shortcut asks for the next highest Spades card where it means Trump. I am also correcting a few player-state errors that share the theme. The swap-rank computation ranks pCard where it means pLow. The black-jack blitz checks AllowRJBlitzFlag instead of AllowBJBlitzFlag. The red-jack blitz needs to reveal a partner only when the external partner card is JD. The Cracked path marks non-opponents as likely opponents when it should mark opponents.

The partner bug comes from the check in front of playing the external partner card. It plays that card when oTrickTopCard.CardKey is less than ExternalPartnerCardKey. Lower keys probably mean stronger cards, so the condition is backwards. With JH on top and JD as the partner card, the check passes, and the partner throws JD under JH and loses. Flipping the comparison to greater-than sends play to the fallback, where JC should win the trick. I will have to confirm that JC is actually what the fallback produces for this seed.

The edge cases to watch are the null paths I am guarding. One is a picker alone, where the external key is 0. Another is a hand that lacks the second high card after an in-the-hole trump. A third is a picker holding only trump on trick 4 outside called ace. Each guard should let play fall through to the next rule rather than stop the hand.

For tests, every new seed should play a full hand to the end. Each one should assert that the picking team's and opponents' points add up to 120, and that the game points across Players.PlayerList sum to zero. For seed 47751 under partnerMethod 0, a separate fact should check trick numbers from Deck.Cards. JC must share JH's trick number and JD must not, which pins the outcome of that trick without tying the test to how the card is chosen.